On the program key settings page, a free key can't be set up as a speed dial or group speed dial whenever the device's own send-mode settings (or VLAN settings on the second network) don't list those modes. Users should always be able to pick speed dial and group dial for a program key, then browse and save one.

Today IsEnableSendMode answers only from the device's own settings. In the IT5PH42PLUGIN / DENEBRENNEVOPH10PLUGIN builds, when myIsVLANCall is set, it asks myParameterInfo.IsEnableSendModeVLAN with the send group, mode, device info and EditProgramKey. So "Abbr" and "GroupAbbr" can be reported as unavailable, and the mode picker then probably won't offer them. Speed dial and group dial are not transport modes of their own. They point at existing address-book entries whose real mode (SMB, FTP, fax, box) is already stored. Gating them on the device's send-mode flags therefore makes little sense. Rather than add flags to each parameter or VLAN table, I'll return True early for those two mode strings, ahead of the build-specific branch, and update the summary to match. Every other mode keeps its present checks.

A test should drive the whole path. It makes a speed dial entry an SMB one, opens the program key page, picks the speed dial radio in FSelectMode, and names the key. It then browses in UCtlSelectDial and selects Support, writes, and reopens the device. The key should read back with its name, send mode Abbr and DispAbbrNo "0002".